The UpdatedValues class nested in MEvHistoryListItem carries bad-parts state that nothing ever fills in: three fields and a setter that no caller uses, plus a special case for BadParts in HasChange. This dead state makes readers think bad-parts edits can be pending when they cannot. The class should keep only what is really used, and the two bad-parts getters should state plainly that the stored values are always kept.

Today UpdatedValues keeps a dictionary of timestamps by PendingChange.EChangeId. Next to it sit m_blnHasBadParts, m_intBadPartsThisCycle and m_intBadPartsNominalSeconds, which only SetNewBadParts writes. HasChanges ORs the flag with the timestamp count. HasChange returns the flag early when asked about EChangeId.BadParts. Both bad-parts getters copy the field into the ByRef argument only when the flag is set, and return the flag. No caller calls SetNewBadParts, so the flag is always False. That makes every one of these branches dead.

I'm removing the three fields and the setter. HasChanges becomes just a count check. HasChange loses its BadParts case. For BadParts that is still correct: nothing ever adds a timestamp under that id, so ContainsKey returns False, the same as the old flag. Before relying on that, I still need to confirm that no path stores a timestamp keyed BadParts. I'm keeping GetNewBadPartsThisCycle and GetNewBadPartsNominalSeconds with their signatures, because their callers probably use the Boolean result to decide whether to overwrite a stored value. Removing them would spread the edit into those callers. Instead they now return False and leave intValue untouched, with a summary saying why. The related value-list classes get the same kind of cleanup, dropping fields that are written but never read.

Behaviour should not change. A test should check that a fresh UpdatedValues reports no changes, that HasChange(BadParts) is False, and that both getters return False and leave the passed integer as it was. Setting a timestamp should still make HasChanges true.